Three bugs in the match engine need fixing. A successful play is always flagged as a backpass, so a space ball along the ground to a team-mate wrongly counts as one. In one kick-range branch the min and max kick speeds are never set. When an intercepting player runs to the ball, he moves at the other player's top speed.

In the play-result path, `playResult.backpass` is set to true whenever `succeeded` is true. That means every completed play gets marked as a backpass, including a plain space ball along the ground to a team-mate. The flag should only follow from the play's own info, so I'll require `info` to contain a "backpass" key whose value is true. Checking ContainsKey before the cast avoids a missing-key exception. Which callers actually put that key in is still something to check. The test should call `spaceBallAlongGround` to a team-mate and assert that `res.backpass` is false.

Two smaller problems sit nearby. In the kick-range logic, one else branch is empty, so `minKickV` and `maxKickV` are never set from `kickType.min` and `kickType.max`. In the intercept code, `p1.appendRun` passes `p0.maxSpeed()`, so p1 runs at the other player's pace. It should be `p1.maxSpeed()`.